The test helper that builds a peer from the in-process host service only fits the sender role. Tests that need an in-process receiver hand-build the service, initialize it and read its display code inline. That duplicates setup and shares the fixture's event recorder. Receivers should be built as easily as senders, with their own events. Initialization failures should fail the test right away.

Today the `Sender` helper creates a `DisplayHostServiceMgr` service with its own `Recorder`, calls `Initialize` without checking the result, connects to the signaling server with a random GUID, and waits for the display code. Nothing in it is specific to sending, yet the in-process tests start a second service by hand for the receiver side. Those tests pass "receiver" as the id and read the code and status lines from the fixture's shared `_events`. That repeats the same four steps and ties the receiver to the fixture recorder. I'll rename the class to `Peer` and use it for both roles, so each side gets its own `Events`.

I'll also assert on `Initialize`. A silent failure there would probably surface later as a confusing timeout in `DisplayCode`. The callers in the other test files need to switch to `Peer`. In `StreamEventsComeOnlyFromAllowedSenders`, the `[2..]` slice still applies, now to the receiver's own recorder. The out-of-process test keeps using `_events` for its service.